The OCR result status enumeration's members have been renamed as part of a wider cleanup of enumeration names in the core model. This check for a finished OCR result still uses the old member name, so the build breaks. It needs to follow the new name and keep its current behaviour.

Right now, when an OCR document result is read, its blob outputs are loaded only if its status is the completed value of OcrResultStatus and its ErrorMessage is empty. Any other status is returned as read. The enumeration's completed member no longer goes by Completed; the code now calls it Complete. Related renames land in other files in the same sweep, such as OcrResultStatus.Processing becoming InProgress and WorkerTaskStatus values becoming Completed. So this reference no longer compiles.

I am only retargeting the identifier. I am not changing the condition or adding a fallback on the old name, because the empty-ErrorMessage guard and the CloudOCRHelper blob loading should stay exactly as they are. I still need to check that the renamed member keeps its underlying numeric value. Statuses are probably persisted and compared elsewhere, and a shifted value would quietly stop blob loading. Other uses of OcrResultStatus in the project also need a look. A test should pin down three cases: a complete result with no error loads its generated outputs, a complete result with an error message does not, and an in-progress result is returned untouched.